Player and Setting each carry their own identical copy of the JSON save/load code for persistentDataPath, differing only in the file name. Any fix to how saves are written or read has to be made twice and can drift between them. I want one shared save/load behaviour for both, with each keeping its current file name and on-disk format.

Today Player and Setting each have a static FilePath that combines Application.persistentDataPath with "player.json" or "setting.json". Each has a save() coroutine that serializes itself with indented JSON and then yields break. Each has a load() that returns early when the file is missing and otherwise uses JsonConvert.PopulateObject with ObjectCreationHandling.Replace. The bodies match word for word, so the duplication is the whole problem. I'll move them into an abstract SaveFile base class with an abstract FileName property. Each class then overrides only the name. Inheritance fits better than a static helper taking a path and object, because callers keep calling player.save() and setting.load() unchanged.

Edge cases: Replace handling must stay so that lists and the nested Statistics object are swapped out, not appended to. The missing-file early return has to stay, since the Player comment relies on defaults like DateTime.MinValue. Serialization still works on the runtime type, so every Player field is still written. FileName should be a protected property, so it is never serialized. The now-unused using directives go. Tests should check that round-trips keep the same file names and contents, and that loading with no file leaves the defaults in place.